The test mode dialog's native glue code is very hard to follow. Its structures have short, meaningless names such as g1, g7, g8 and g9. The shared dialog helpers it calls are just as opaque: i, coh, b, c, and one overload of a. Reading the dialog setup, key handling or form-slot code means tracing what each letter stands for. The other dialogs call the same helpers, so they have the same problem. I want these types and shared helpers to have descriptive names, used the same way across every dialog, with no change at all in runtime behaviour.

Right now the test mode dialog works through a struct called g1. The form slot at offset 264 is viewed as g7, the base dialog as g8, and the object handed to the release routine as g9. The message map pointer type is ac. On top of that, the overloads are crowded. There are several `a` overloads: one for the base dialog's init, one that allocates the GCHandle slot, one that stores the form, and one that forwards PreTranslate to the base class with a message. There are two `b` overloads: one frees the slot, the other takes four integers and is clearly the window message send. There are also two `c` overloads: one updates the mem test data group, the other runs the base dialog's OnInitDialog. Only the parameter types tell these apart, which makes InitTestModeDialog and PreTranslateTestModeMessage read like puzzles.

My plan is to rename at the type level and for the shared helpers. The test mode structs become a native dialog, a form root, a base dialog and a frame. The ac pointer becomes a class message map. The helpers get names that say what they do: getting the dialog message map, destroying a dialog, sending a window message, the base PreTranslate, and the base OnInitDialog. I considered adding wrapper functions with good names on top of the old ones, but that leaves two names for each thing and adds call layers. I'm also leaving the small per-group forwarders (d, ai, ah, r, q and so on) and a8 alone for now. Each of those sits right next to a descriptive call, so renaming them matters less than fixing the types.

The shared helpers are also used by the language dialog, the term regist menu, the date dialog and probably others. Renaming their definitions means updating every call site in the same step, or the build breaks. Some of those dialogs have their own opaque struct names too, and I'll rename those of the language dialog and the term regist menu alongside. The launcher that allocates the test mode dialog, fills the form slot, shows it modally and releases it also has to switch to the new struct names, including the cast it uses before ReleaseDialog.

There are a few points to be careful about. Overload resolution has to stay unambiguous. After the rename, the three remaining `a` overloads take a base-dialog pointer, a form-root pointer, and a form-root pointer with a form, which are still distinct signatures. Moving the base OnInitDialog out of `c` removes its overlap with the mem-test `c`. Raw offsets stay exactly as they are, meaning 32 for the window handle, 264 for the form slot and 356 for the extra parameter, because nothing about the layout changes. The renamed structs must keep the same size, since the launcher's AllocNativeObject depends on the type. The PreTranslate path must still reach the base-class translation for unhandled messages. Closing must still go through PostMessage with code 16 rather than a direct call.

Ordering in InitTestModeDialog is the subtle part. The send with 128 and 1 must still come before the one with 128 and 0, and only the function name changes there. The read during setup must still pass 0, while ReadModel passes 1. The comments explaining this stay next to the renamed calls.

For verification, the first check is that the whole project compiles with no stray old names or ambiguous overloads. Beyond that, I want a check that opening the test mode dialog still sends the two 128 messages in order 1 then 0, with the dialog's stored parameter. The setup read must receive 0 and the Read button 1. Close must post message 16. The form slot must hold a GCHandle that resolves to the FormTestMode instance and reads as zero after it is freed. The same DestroyDialog and GetDialogMessageMap paths should be exercised on one other dialog, such as the language dialog, to confirm the shared renames didn't change which routine runs.